Line geometry built from two points gets horizontal and vertical lines backwards. A line whose endpoints share a y value is treated as parallel to the y axis, and the reverse holds too. So y(), circle-intersection and line-intersection results are wrong for axis-aligned lines. For a horizontal line, b is left at 0 rather than its height. A line built from Punkt_new points also has no start or end point. These lines should behave correctly wherever the program uses them.

In both Gerade constructors, parallele_X_Achse is currently set from cls_dx==0 and parallele_Y_Achse from cls_dy==0. That is swapped. A line with dx of 0 is vertical, which means parallel to the y axis. The branch taken for parallele_X_Achse stores y2 in cls_fxy, which only makes sense for a horizontal line, so the flags point at the wrong branches. The doc comment describes the same wrong mapping. The Punkt_new constructor also never sets cls_startPoint or cls_endPoint. Any method that reads them, such as the on-line or extended-line checks, probably fails or sees null on a line built that way.

I swap the two conditions rather than swap the branch bodies, because the flag names and the cls_fxy contents are already correct for their meaning. For a horizontal line I also set cls_b to y2 along with cls_fxy. Code that reads b directly, like an intersection with a sloped line, then sees the right height while m stays 0. I don't set b for vertical lines; the value is undefined there. A line with both dx and dy at 0 now counts as parallel to the x axis, because that branch runs first. I rewrite the class comment to match. The sibling Gerade class in the other file needs the identical fix and the same start/end assignment.

A test should pin down several things. A horizontal line from (100,300) to (400,300) should give y(250)=300. It should register as intersecting a circle centred just above it. Its intersection with y=x should come out at (300,300). A diagonal built from Punkt_new points should accept points on it and on its extension.